The record-creation and audit-log code in the ZabitaRuhsat services does not agree on how it asks for new IDs or labels log operations. Each class passes its own ID-generation mode to VtDorlezaId and its own delete or save label to the log. The business-class save should use the shared ID mode that increments both the key and the code, and log new rows as an insert, like the other classes.

Today, when a business class is saved with KayitVarmi false and an Id of 0, this code calls VtIslem.VtDorlezaId for RHISYERISINIFI with KentIdIslemTuru.Normal. It passes KODU as the key column along with the first-record audit fields. It then copies the returned PkValue into Id and the returned UiValue into Kodu, and sets the log type to VtIslemTur.Save. Sibling classes do the same job through different modes: SilinmemisKayitlisinaEklenecek, KentMax, ArtirmaliId, ID_KAYIT, KentIdentity and SadeceId. Their delete logs use Sil, Silme, KentSil and VERITABANI_LOG_DELETE. This is the inconsistency I want to remove, moving everything to one naming: IdArttirKeyArttir where a key column is passed, IdArttirKeyYok where none is, and Insert and Delete for logging.

For this class I switch the mode to IdArttirKeyArttir, because KODU is passed as a key column and the returned UiValue already overwrites the requested code. I also change Save to Insert and update the nearby comment to match. The Id/Kodu assignment and the update that follows stay as they are. I still need to confirm that IdArttirKeyArttir produces the same KODU behaviour Normal did for this table. A test should create a new business class and check that a new Id is assigned, that Kodu comes from the returned UiValue, and that the log entry carries Insert.